The semantic planner cannot tell whether a succeeded execution's result actually belongs to that execution and attempt. Today it only checks that some result exists before parsing it. Results and snapshots should identify their execution, attempt number and a logical result id. A mismatched or unidentified result should then count as incomplete and retryable instead of being parsed.

Right now AiExecutionSnapshotModel carries ExecutionId, status and timestamps, but nothing about which attempt it is at. AiExecutionResultModel says nothing about where it came from. So the planner's only guard is a null check on snapshot.Result, and a result left over from an earlier attempt would be parsed as if it were current. To fix that I give the snapshot a SequenceNumber and the result ExecutionId, SequenceNumber and LogicalResultId. The planner's preferred code path already compares these and reads snapshot.Id, so I add Id as a JsonIgnore alias of ExecutionId. That keeps the wire shape unchanged, which matters because the snapshot model disallows unmapped members.

The service fills the snapshot's SequenceNumber from AttemptCount. The processor stamps the result with the claim's execution id and attempt count, and builds the logical id from both. Tests should check that a result with the wrong execution, the wrong sequence or a missing logical id ends as unavailable rather than parsed. They should also check that a matching result parses normally.